Player 1 keeps taking damage after a match has ended. When the game is no longer in the playing state, incoming hits still reduce health, show hit feedback and can change the player's state. That can kill or knock down the player on a finished, paused or result screen. Hits should have no effect on the player unless the game is actually being played.

Each of the three hit overloads in Player1Control, the knockback one with posAttack, the plain damage one and the stun one, first calls the base hit. It then applies the armor formula _hpD * _hpD / (_hpD + shield), and for the knockback and stun overloads clamps the result to a minimum of 1. After that it deducts health and runs feedback. None of the overloads checks GameStatesControl.Instance.gameState, so a late projectile or an enemy still mid-swing after a win, a loss or a pause still lands. The fix is the same in all three: right after base.hit, return early unless gameState equals GameState.playing.

I keep the base.hit call first, so whatever PlayerControl does stays unchanged. Whether the base class should also gate on game state probably needs a look. Guarding each overload separately covers callers that go straight to the stun or plain overload. A test should hit the player in a non-playing state and check that health and state stay the same. It should also check that damage still applies during playing, and that RePlay puts the game back into playing so hits work again.